External (public account) login does not give the user a usable token. After a successful credential check, LoginExternalUserCommand returns an empty TokenResponse, so a public account cannot authenticate against anything afterwards. A correct login should return a real signed token that identifies the public account, the same way staff logins already do.

Right now LoginExternalUserCommandHandler looks up the user and fails with "Invalid Credentials." when the check does not pass. On success it just wraps a fresh, empty TokenResponse in Result.SuccessAsync. It also takes an IInternalTokenService that it never uses. That service is the staff one: it works on InternalAccount and adds permission claims from roles, so it is the wrong fit for a public account. The cause is simply that token generation was never wired in for the external path.

I'll inject IExternalTokenService instead, from the Interfaces namespace rather than Services, and return its GenerateTokenAsync(user) result directly. That method already yields a Result<TokenResponse>, so the handler keeps its contract without any re-wrapping. DI already registers the external service next to the internal one. The external token needs the organization name, which is probably a lookup that can come back null, and in that case it should be an empty claim. A test should log in a seeded public account and check that the returned token is non-empty and carries the external account type.